The names of the members of the XmlElementUsage and XmlType enums in XmlLib are hard to read and do not match each other. Some call sites write XmlElementUsage.optional, others eOptional. "Required" is lower-case, "not applicable" has an e prefix, and the integer type is called intXmlType. Anyone writing or generating attribute and element classes has to remember which spelling goes where. I want one consistent, PascalCase set of names: Required, Optional and NotUsed for usage, and String and Integer for type. Every attribute class, enum attribute and generated element type in the library should use them and still build and save XML as before.

Right now the base attribute class decides whether to write an attribute in MustBeSaved. It returns true when a value has been set or when _usage equals XmlElementUsage.required. The attribute classes pass a type tag up to the base constructor. XmlAttribString passes XmlType.eString. XmlAttribInteger, XmlAttribUnsignedByte, XmlAttribUnsignedShort and XmlAttribUnsignedInt all pass XmlType.intXmlType. Across the library, usages are spelled several ways: optional, eOptional, required and eNotApplicable. Nothing is functionally wrong. The naming is simply inconsistent and noisy.

I'll rename the members to Required, Optional, NotUsed, String and Integer and update every reference. That includes the hand-written attribute classes here, the enum attribute classes such as XmlAttribLdCtrlProcType_tEnum and XmlAttribAccessLevel_tEnum, and the generated element and list types. I could keep the old names as obsolete aliases alongside the new ones. That would leave the same confusion in IntelliSense and in generated output, though, so I prefer a clean rename and fixing all call sites at once. Outside callers will break at compile time. That is loud and easy to fix. The generator templates that emit these classes probably also need the new names, or the next regeneration will bring the old spellings back. I still need to check that.

One thing needs care. Both optional and eOptional are in use today, so I have to check whether they are two distinct members or one. If they are distinct, merging them into Optional could change any comparison that tells them apart. MustBeSaved only compares against Required, so it keeps its logic. I need to search for other switches or equality checks on usage. The unsigned types keep mapping to Integer, as they do now. I also need to check whether any enum member name is written to XML or read through Enum.Parse or ToString. A rename there would change persisted text, and then I'd need explicit mapping rather than relying on the member name.

For tests, the whole library must compile with no old member names left. MustBeSaved should be true for a Required attribute with no value set and false for an unset Optional or NotUsed one. It should be true for any attribute once a value is set. Saving an existing document before and after the rename should produce identical XML.